The quick-boost voltage code in two methods, AdjustVoltageForPentiumK and AutoAdjustQuickBoost_Voltage, declares the output flag of m_ocMgr.SetData inline as an out discard. That form probably isn't accepted by the C# language level this project builds with, so the file should build cleanly under the project's compiler. Quick boost must behave exactly as it does now. Each voltage write still happens the same number of times and in the same order for every level.

Both methods call m_ocMgr.SetData twice with OVERCLOCK_CONTROL_TYPE.Voltage and pass the reboot flag as `out bool _`. AdjustVoltageForPentiumK returns early for Off, Level1 and Level2. AutoAdjustQuickBoost_Voltage returns early only for Level1, so Off and Level2 still run both writes. In every case the flag SetData hands back is thrown away. The inline out declaration and the discard are newer language features. My best reading is that the project compiles with an older language version, or a compiler that rejects them, and that this file is what stops it from building.

The smallest fix that keeps behaviour identical is to declare a plain `bool bRebootSystem` at the top of each method and pass `out bRebootSystem` to both calls. Each method's two calls share one variable. That is fine because the value is overwritten and never read. One alternative is to raise the project's language version. That touches build settings for every file and is a bigger decision than this one method pair needs. Another is to start acting on the reboot flag. That would be a behaviour change, and whether quick boost should react to it needs its own look, not a ride-along here.

The local is assigned by each `out` call before any return path could read it, and nothing reads it, so definite-assignment rules are satisfied. I should search the rest of the file, and probably the project, for other `out bool _` or `out var` uses that would fail the same way. A test mostly needs the build itself to pass under the project's settings. Beyond that, a check that each quick-boost level still issues the same SetData voltage calls as before pins the unchanged behaviour.